When comparing files through the PsTFS diff, a Team Foundation error kills the entire PowerShell host process. It should instead surface as an error the caller can handle. Repeated diffs should also not change or lose results that an earlier call already returned.

Right now Diff catches the TFS exception, writes the message to stderr, logs it through PsLog.AddLog, and then calls Environment.Exit(1). Inside a PowerShell host that ends the whole session, not just the cmdlet. The caller never gets a chance to react, and any later cleanup is skipped, such as the workspace handling that follows the catch. I'll keep the console message and the log entry but rethrow with a bare throw, so the original stack is preserved and PowerShell reports a terminating error for the cmdlet instead.

Second, retour is a static list that Diff clears and then, presumably, returns. A previous caller still holding that returned list would see it emptied and refilled by the next call. Assigning a fresh List<Ps2FilesDiff> gives each call its own result.

Tests should check two things: a TFS failure propagates as an exception rather than ending the process, and a list returned by one Diff call is unchanged after a second call.